Several game tests put the free ball somewhere on the field by hand. Each one sets the ball's transform position at height 0.5 and then sets its Rigidbody velocity, so the same pair of lines appears again and again. The shoot-into-a-block helper does the same thing inside. That repetition makes the tests noisy and easy to get subtly wrong, for example with a mistyped height. I want one shared way to place the ball at an x/z spot with a chosen velocity, with every test reading more directly.

Right now BallOffTheBarFollowsTheHitOffset, both halves of BallIsLostAtTheBackWallAndOutsideTheField, and the right-wall test each write Ball.transform.position = new Vector3(x, 0.5f, z) and then assign Ball.GetComponent<Rigidbody>().velocity. Shoot in the Play helpers repeats the same two steps with p.x, p.z + 1.4f and a velocity of -10 on z. The height is always 0.5, so only x, z and the velocity differ between call sites.

I'll add one static helper to Play next to Shoot. It takes x, z and a velocity Vector3, fixes y at 0.5, and does the same two assignments. Shoot will call it, and the tests will call it as well, presumably through the same static access they already use for Ball and Run. I prefer passing a full Vector3 for velocity over a heading and speed. The wall test builds its velocity from Cos/Sin of 179 degrees, and the outside-the-field case uses Vector3.zero, so a plain vector covers every case without forcing an angle convention on callers. Leaving y out of the parameters keeps the shared height in one place.

This is a pure refactor. The order stays position first, then velocity, and the values are identical, so each test should behave exactly as before. The existing assertions on heading, on CoreController.isDeath and on block breaking are what pin that down. No new test is needed. I'll rerun the whole suite to confirm the heading tolerances and death checks still pass. Other test files that place the ball the same way probably exist and could switch over later.